Valid 5- and 8-digit customs office codes fail validation on the `Code` property, and on many similar customs office and commodity code properties. Only the 2-digit form passes. Every allowed length (2, 5 or 8 digits) should validate, and any other value should be rejected as a whole.

The `Code` property carries the pattern `[0-9]{2}|[0-9]{5}|[0-9]{8}` with no anchors. The attribute is probably the DataAnnotations `RegularExpressionAttribute`. As I understand it, that attribute takes the first match and checks that it spans the whole value. For "12345" the engine stops at the first alternative, `[0-9]{2}`, and matches only "12". That falls short of the full length, so a correct code is rejected.

To fix it, I wrap the alternation as `^(?:…)$`. The anchors make the engine backtrack into the 5- and 8-digit branches. The non-capturing group matters: a bare `^a|b|c$` would bind the anchors to the outer alternatives only. Anchoring also stops any consumer that only checks for a match from accepting a code hidden inside a longer string.

The same pattern appears across many generated types. The commodity-code `\d{2}|\d{4}|\d{6}|\d{8,10}` and railway station-code patterns have the same flaw, so they all get the same anchored form. Tests should accept "12", "12345" and "12345678" and reject "123", "1234" and "123456789".